The client announcer always sends its announce requests to the global IPv4 broadcast address and to the IPv6 all-nodes link-local group. Some sites want these requests confined to a single subnet, or sent to a different multicast group. Right now the only way to do that is to rebuild the program. Administrators should be able to pick both target addresses in the program's configuration file. When nothing is configured, the current behaviour of reaching the whole local network should stay exactly as it is.

In NewAnnouncer the destination address is written into the code in two places. The send routine sets the Broadcast socket option for IPv4 and sends to IPAddress.Broadcast, and for IPv6 it sends to a freshly parsed "ff02::1". The switch that returns the broadcast address for an address family hard-codes the same two values. With no indirection, the target cannot change without a rebuild.

I'll read two appSettings keys, AnnounceBroadcast and AnnounceBroadcastV6, once through ConfigurationManager and hold the results in static readonly fields. When a key is missing, the field falls back to "255.255.255.255" or "ff02::1", which are the current values, so unconfigured installs behave the same. Both the send path and the family switch will use these fields, so the two places can't drift apart, and the IPv6 address is no longer re-parsed on every send. I'm choosing the app config because it sits next to the program and the values apply process-wide. Threading them through the constructors would mean touching every caller.

Parsing happens in a static initializer. An unparsable value therefore throws when the type initializes, which surfaces as a TypeInitializationException the first time NewAnnouncer is used. That fails loudly, which seems acceptable, but it is worth knowing. A v4 key holding an IPv6 literal, or the reverse, would parse fine and only fail at SendTo. The project probably needs a reference to System.Configuration. Tests should check that the defaults are used when the keys are absent, that configured values reach both the send call and the family lookup, and what happens with malformed input.